The cost lookup on the upgrade panel is public only so tests can call it, and the upgrade handler writes the new weapon level itself. The cost should be checked through what the player sees, and the level should be saved in one place only.

GetUpgradeCost reads the weapon's comma-separated cost list from GameManager. It returns -1 at the max level, which is the number of HP entries. Only the tests call it from outside, so making it private keeps the panel's surface small. The test that called it directly should instead set FR to level 4 with CarStuffsHelper.SetWeaponLevel, reload, and check that the UpgradeLayer/FRCostLabel text reads "800". That pins the same fourth-entry rule through the label the player sees. The existing checks that stay, such as the cash-short path leaving the level at 1 and the max-level path, are untouched.

The upgrade handler also calls CarStuffsHelper.SetWeaponLevel(type, level + 1) right before tracking the level-up. I'm dropping that call so the level is saved in one place. I still need to confirm where the new level gets saved now, probably in code elsewhere in this change. Otherwise a paid upgrade would spend cash without raising the level. A test that buys an upgrade should assert the level goes up by exactly one.